Some variable and method names in the offline vehicle-case disk access code no longer say what they hold or do. Examples are loop variables named after files that are really directories, a "two weeks" cutoff that is configurable, and an "upload" that actually writes to disk. Rename them so readers aren't misled. Behaviour must not change.

In the method that builds the list of VehicleCaseDiskAccessor objects, the outer loop goes over case directories and the inner loop over the VIN subdirectories inside each one. The loop variables are called diDir and diFile, and diFile suggests a file even though it is a DirectoryInfo for a VIN folder. The accessor takes the case directory name, the VIN directory name and its full path. With the current names it is easy to confuse which name is which when reading those arguments.

I'll rename them caseDirectory and vinDirectory and keep the includeEmpty filter and the argument order exactly as they are. For the same reason, the cleanup cutoff twoWeeks becomes cutoff, because the span comes from configuration. UploadVehicleCaseFiles becomes WriteVehicleCaseFilesToDisk with a changedFiles parameter. Any other callers of that private method still need checking. No new tests are needed. The existing GetItems and cleanup tests should pass unchanged, including the case of empty directories with includeEmpty.